The add and remove routines for depth bindings in the binding manager are hard to read. Every access to the binding list repeats the owning class name, the list calls carry a redundant named argument, and each reverse loop header is spread over three lines. I want these two routines tidied so the front-tracking logic reads at a glance, with exactly the same behaviour for which binding holds front.

Both routines work on one shared list of depth bindings. Adding a binding walks the list from the end, clears isFront on the newest entry with the same axisName and pressIf, then appends the new binding and marks it front. Removing a binding takes it out of the list, clears its flag, then walks from the end again and gives front back to the newest remaining match. Non-depth bindings return early and are never tracked. The logic is sound; the noise is that every access is written as MnBinding.bindingList, Add and Remove are called with item:, and the for headers are wrapped over three lines.

These routines probably live inside MnBinding itself, so the static list can be used by its bare name. I still need to confirm that no local or parameter called bindingList would shadow it. The named argument adds nothing because List has only one overload of each call, so I drop it. Each loop header fits on one line. I keep the two separate loops rather than pulling out a shared helper, because the only difference is whether the match gains or loses front, and the early break matters in each.

Nothing outside these methods should need to change, since their signatures and the list stay the same. The existing tests should pin the behaviour. Adding two depth bindings with matching axisName and pressIf leaves only the newer one front. Removing that newer one restores front to the older one. A non-depth binding keeps its isFront value and never enters the list.